The style set used by the window-control elements stores two colour pairs, each with a primary and a secondary colour, under the names `agv` and `cv`. These names say nothing about what the pairs are for. Anyone reading the element code, or writing code that fills or reads these colours, has to trace usages to learn that one pair drives normal drawing and the other is applied when the element shows its alarm state. I want both pairs to have clear, descriptive names everywhere they are used. Rendering, value loading and colour masking must behave exactly as they do now.

In this file the style-set value holds two colour pairs. `Values.agv` supplies the colours for ordinary drawing. It feeds `Animation.PrimaryColor` and `Animation.SecondaryColor`, the `on` colours in the method that deep-copies `jlu`, and `colorSample.BaseValue`, from which `ColorTopLeft` and `ColorBottomRight` are derived. `Values.cv` is used in only one place: it is handed to `ValueBinding.ApplyChange` together with the animation scheme when `status` is 0. Both pairs are also filled from the incoming values dictionary. A string is parsed with `long.TryParse`, anything else goes through `Convert.ToInt64`, and any exception is swallowed.

Nothing here is broken at runtime. The problem is that the names carry no meaning. `agv` and `cv` give no hint that one is the normal-state pair and the other the alarm-state pair, so every reader has to reconstruct that from usage. I want the names to state the role directly: `NormalColors` and `AlarmColors`.

I considered keeping the old fields and adding descriptive aliases, or just adding comments at the use sites. Aliases would leave two names for the same storage and invite code that mixes them. Comments would still leave call sites like `Values.cv.PrimaryColor` opaque. A straight rename is the cleaner choice, as long as I update every reference in one go so nothing is left pointing at a name that no longer exists.

The rename must be purely mechanical. The `& 4294967295L` masking stays as it is, so a stored -1 still comes out as 0xFFFFFFFF. The parsing and exception handling in the value-loading blocks stay as they are, and so does the `status == 0` condition around `ApplyChange`. I need to keep each mapping exact: the two keys that currently fill `agv` must fill `NormalColors`, and the two that fill `cv` must fill `AlarmColors`. Swapping them would compile without complaint but draw the wrong colours.

The type that declares these fields has to be updated as well, and I still need to look at whether its deep-copy logic or any client-data transfer refers to the fields by name. The same pairs are used in other places that must change together:
- `ValueSnapshot` in the `VisualElement` class
- `CounterValue` in the slider-style element under `visuelems`
- `PointerState.cv`, which is deep-copied into `OverlayPen.Target`

I should also search for any reflection- or string-based access to the old names, since the compiler would not catch those.

For testing, a build already catches any missed direct reference. Beyond that, I want a test that loads values for each of the four keys, including one given as a string and one given as a number, and checks that each lands in the intended primary or secondary colour of the intended pair. A second test should check that a negative normal colour such as -1 still comes out masked to 0xFFFFFFFF in the animation colours and the colour sample. A third should confirm that the alarm pair is what reaches `ApplyChange` when `status` is 0.